ConsentService, along with DlcService and EventService, is a plain class that WCF cannot host as a service. Clients in other processes need to read, set and fetch consent state over WCF. That has to work with one shared instance that serves concurrent calls, because the per-unit consent cache must persist between them.

Today ConsentService is an ordinary class implementing IConsentService, and it carries no WCF attributes. Its summary says read or set states are kept per unit and type and served from there while the caller allows it, and it holds a ConcurrentDictionary-style store. If WCF hosted it with default behaviour, each session would get a fresh instance, and the cache would not outlive that session. The interface is also gaining a ServiceContract that requires sessions, with OperationContract on every member. The matching change on the class is InstanceContextMode.Single, so one instance keeps the cache for all clients. ConcurrencyMode.Multiple keeps callers from being serialised.

Multiple means methods run in parallel, so the shared state has to tolerate that. The concurrent collection probably covers the cache, but other fields still need a look. The optional useCache parameter on GetConsentAsync may not carry its default over the wire, so callers should pass it explicitly. A test should open two clients against one host and confirm that the cache is shared and that concurrent GetConsentAsync calls do not block each other.